The currency edit form has two problems. When a currency is loaded, its intermediate-rounding setting does not appear in its field. Deleting, or confirming "discard changes", while no currency is selected can fail on a missing record. The form should show the stored rounding value and simply do nothing in those cases.

When the form loads a currency into its controls, it fills tbKurs, tbNK, tbWKZ and dateKurs from währung, but it never fills tbZwRnd. So the ZwischenRunden value on the record never reaches the screen. Setting tbZwRnd.Text from währung.ZwischenRunden next to the other fields fixes the display. Whether saving writes tbZwRnd back to the record still needs a look.

Löschen only checks buLöschen.Enabled and then works on währung. The discard path calls währung.Reject() once the user answers the Yes/No prompt. If nothing is selected, währung is probably null in both places, so I'll add a null guard. In Löschen it goes into the existing early return. In discard it goes after the prompt and returns before Reject and Editiermodus(false). I'm doing this rather than relying on button state, because the button state can lag behind the selection. Tests should cover: tbZwRnd shows the record's value after a load, and delete and discard with no currency selected return without an exception.